When a trace is set to be calculated from other traces (transmission, absorbance or a custom expression), nothing appears until the next spectrum arrives. The calculated trace should show its result right away and then keep following its source traces on each new spectrum.

Today the OnTraceUpdateOptionChange handler only calls redraw(idx, true). The trace label menu now lets the user turn a trace into a calculation over other traces, and then it fires the update-option change. The calculation probably only runs when new data comes in, so the target trace stays stale or empty until then. Making the label control compute the trace itself would mean copying the unit and scaling context into it. The handler already has the global user settings, so I compute once there. I call ShownTraces().Calculate with idx, xAxisUnit only when IsShowingSpectrum (null otherwise), yAxisScaling and spectrumDisplay.yAxisPowerMode, and then redraw.

There are edge cases. The event may also fire for update options that are not calculations. I still need to check that Calculate does nothing harmful for a plain trace, or for sources that are empty. An interferogram display passes no x unit. A test should set a trace to transmission of two filled traces and check that its data holds the ratio before any new acquisition.